Several report classes in EvbeLio.Rpt.CL mark a request as in progress through bdPeticion.CambiarEstado with the state enumPeticionEstado.Procesando. The request-state enumeration's in-progress value is meant to be called Proceso. Probably because of that, these generators fall out of step with it and may not compile. I want every status update in the report generators to use Proceso. That covers file generation, table clearing, table filling and initialization. The status messages and the points where progress is reported should stay exactly as they are today, so anyone watching a request sees the same progress text.

Each report class reports progress by calling bdPeticion.CambiarEstado(CodPeticion, state, message) at fixed points. There is one call at the start of file generation ("Generando Archivos..."), one when the master and detail readers open, and one at the start of BorrarTablas ("Examinando Datos..."). LlenarTablas has calls before each insert ("Insertando en Tablas...", "Insertando en Tabla Maestra...", "Insertando en Tabla Detalle..."). The initializer calls it once more with "Iniciando...". Every one of these passes enumPeticionEstado.Procesando. The only thing I need to change is that state argument. It should become enumPeticionEstado.Proceso.

The need comes from the enumeration's in-progress member being named Proceso. Code that still says Procesando no longer agrees with it, and probably fails to build. I still need to check the enum itself, and how its value is stored by PeticionBD. If the state is persisted as a number, the rename keeps the stored value. If it is persisted by name, readers of the request table might see different text. Either way, that concerns the enum, not these call sites.

The code suggests an easier route: keep Procesando as a second name with the same value, and leave every caller alone. I'd rather not. Two names for one state invite new code to pick either one. A search for a state would then miss half its uses. Changing each call site is mechanical, and the compiler points out any place I miss. So I replace the argument everywhere and touch nothing else in each call.

Edge cases are mostly about keeping behaviour identical. In the generator with the shared iRegistro counter, throttling depends on iRegistro == 1 || iRegistro % 500 == 0. The master loop updates on row 1 and every 500th row. In the detail loop the counter carries on from the master's final count, so the == 1 test never fires there. That is why the unconditional "Generando Detalle..." update sits before that loop. Another generator uses nFilasMaestro with the same == 1 || % 500 == 0 rule and the message "En Proceso Maestra - Fila: " plus the row number. In all these places only the enum argument changes. The conditions, counters and message strings stay as they are. Some comments still say "Procesando", such as "LlenarTablas then sets it back to Procesando" and "The state stays Procesando". They describe the in-progress state in words and don't affect the build. I may reword them later so they don't look stale.

This isn't limited to one class. The same pattern repeats across the report generators in EvbeLio.Rpt.CL, in GenerarArchivos-style methods, BorrarTablas, LlenarTablas and the initializer. Some of them call it as this.bdPeticion.CambiarEstado(this.CodPeticion, ...). All of them must move together, or the project won't build. After that I'll search the whole solution for any remaining reference to Procesando: other generators, the request data layer, or anything that filters requests by state.

A test should run a generator against a small data set with a fake PeticionBD that records each CambiarEstado call. It should then assert three things. Every in-progress update carries Proceso. The message sequence matches today's, from "Iniciando..." through the insert stages. With more than 500 master rows, the throttled updates land on row 1 and on multiples of 500. A second check should confirm that consumers reading request status still recognise the in-progress state as stored.